The CSV flat-file search-field plugin no longer matches the shared Gallerel AutoFields library. That library now builds schema inputs from a property, a field type, a label and a description. Its field types are now named after form controls, such as text, number and checkbox, and no longer after data types. Inputs that carry attributes also take messages now. The plugin's settings-schema helper still uses the old form, so the plugin fails to build. The plugin needs to build again and show the same settings form: the same six fields, labels, descriptions and one-character limits.

The helper builds a list of schema entries for the CSV settings. There are four plain SchemaInput entries: HeaderRows, Delimiter, Fields and IgnoreMissingField. There are two SchemaInputAttrMsgs entries, Quote and Comment, and both carry an AttributeRequierdMaxlength(1). Every entry uses the named arguments input and type, and the field types Integer, String and Bool. The attribute entries pass attributes. The library now expects property, fieldType, label and description, and the lowercase control-style FieldType members. Other plugins, such as the JSON Base64 one, are being moved to those same names. So this file is out of step and no longer compiles.

I want to keep each entry's meaning and change only how it is written. HeaderRows becomes FieldType.number and IgnoreMissingField becomes FieldType.checkbox. Delimiter, Fields, Quote and Comment become FieldType.text. I keep the named-argument style rather than switch to positional arguments, because the names make each field easy to read. The XPath plugin's new helper, GetSettingsSchema, takes tuples, but I don't adopt it here. The Quote and Comment fields need the attribute-and-messages form, and that helper only builds plain SchemaInput entries.

SchemaInputAttrMsgs now needs attr and msgs. I pass the same max-length attribute as attr, and for msgs I give a new IMessage with no validation text. That requires a using for the Messages.Interfaces namespace. It is unclear whether IMessage can be created directly or whether a concrete message type should go there. I still need to check this against the library before I rely on it.

The property strings must still match the properties of the CSV settings model, or the form values will not bind. I'll check that the model still has HeaderRows, Delimiter, Fields, IgnoreMissingField, Quote and Comment. A test should serialize the schema and check four things: the six property names, the mapped field types, the labels and descriptions, and that the max length of 1 is still on Quote and Comment.